The fake stubs for the NationalInstruments.UI graph interfaces each give a different name to the same local: the delegate bound to a property and passed to the observer's Enter call. This file calls it RuntimeTemp1. Sibling stub files use _bound, __a, __value and __instanceValue for the same thing. The mismatch makes the stubs harder to read side by side and to compare across files. I want every property accessor in this stub to use one clear, descriptive name for that local, matching the convention being adopted across the other stubs. Behaviour must not change.

Each property accessor in this stub follows the same pattern. Where a backing field applies, it first calls the AttachBackingFieldTo helper. It then reads InstanceObserver into observerRuntime and declares a delegate local initialised to null. If an observer is present, it binds that local through StubRuntime.BindProperty and passes it to observerRuntime.Enter. After that it reads the test-supplied delegate, such as WaveformPlotPaddingGet or WidthSetInt32, into funcObserved or actionObserved. The bound delegate local is named RuntimeTemp1 everywhere. Getters hold a Func of the property type and setters hold an Action of it, and in setters the value is passed to Enter as well.

The name RuntimeTemp1 says nothing about what the local holds, and the trailing digit hints at a sequence that does not exist. The other stub files I am updating at the same time settle on enterDelegate. That name describes the local's only purpose: it is the delegate handed to Enter. Using the same name here keeps the stubs consistent, so a reader moving between StubIDigitalWaveformGraph and the other graph stubs sees one shape.

I could also rename observerRuntime to observer, or funcObserved and actionObserved to something like handler, because some sibling files do that. This file is scoped to the bound delegate local only. observerRuntime and the funcObserved and actionObserved names stay as they are, and so do the comments, the declaration style (declared null before the if block) and the argument lists. Keeping the change narrow makes it obviously mechanical and easy to check.

The accessors involved are the WaveformPlotPadding getter and setter, the WaveformPlotTemplate getter, the Width getter and setter (bound against IControlBase), the XAxis and YAxis getters, and the ZoomFactor getter and setter (bound against IGraph). In every one, the declaration, the assignment and the Enter argument must all change together. A missed reference would not compile, so the compiler catches any partial rename. I need to check that no accessor already has a local or field called enterDelegate that would clash. I have not seen one in these bodies, but the rest of the file still needs a look for other members that use RuntimeTemp1.

There are no runtime edge cases, since renaming a local does not change the IL semantics. The bool true/false argument that selects getter or setter stays untouched, as do the interface types passed to BindProperty and Enter, such as IDigitalWaveformGraph, IControlBase and IGraph. Because the local is still declared with a null initialiser outside the if block, its definite-assignment behaviour does not change.

Testing should confirm that behaviour is unchanged, not look for new behaviour. Existing tests that attach an observer and read or set WaveformPlotPadding, Width or ZoomFactor should still record an Enter call with the correct interface type. Setter calls should still carry the assigned value. Reads with no observer should still fall through to the custom delegate or to the instance behaviour. A clean build of the stub project is the main check that every reference was updated.